The list view with embedded controls carries a docking mode that is never really used. Every embedded control is always set to no docking, so the fill-the-cell branch is dead. The positioning code should be simplified to always center each control within its cell.

When a control is added, the embedded-control record is given Column, Row, Item and Dock, and Dock is always DockStyle.None. The layout routine shifts the cell right by m_iCheckBoxWidth when needed. It then branches on ec.Dock: Fill sets the control's Bounds to the whole cell, and anything else centers the control and sets Location only if it differs. Since the add path always stores None, the Fill branch probably never runs from this code. I'll remove the Dock assignment and the branch so layout always centers.

The record type probably still declares a Dock field, and other code may read it, so that needs a check before deciding whether to leave it. Centering with integer division is unchanged, including a negative offset when a control is larger than its cell. A test should confirm that controls stay centered, with the checkbox offset applied, after resizing and scrolling.